When a challenge is started, the challenge's kadai (and the chosen story) is not rebuilt from the server's status report. It is only restored when a challenge left running is resumed. Starting a challenge should leave the kadai in the same state as resuming one does, so the challenge works right away.

In the response handler, the proxy stores the status DTO and the finalize DTO. On discontinue_challenge or finalize_challenge it frees the challenge's player. Nothing reacts to start_challenge, though. ResumePlayerKadai(report) rebuilds the kadai and the chosen story from a ChallengeStatusReport, and its summary says it is for a challenge "left running". After a fresh start, the kadai has moved into the training slot, but the client does not find it there until something calls ResumePlayerKadai. Reusing that method keeps one path for rebuilding the kadai instead of adding a separate start-specific one.

I add a start_challenge branch that passes challengeStatusOutDto.report to ResumePlayerKadai, and I update the summary to say "just started or left running". I'm assuming start_challenge returns a ChallengeStatusOutDto that is assigned to challengeStatusOutDto earlier in the handler, but I still need to confirm that, because a null DTO or report would break the call. I also need to check that ResumePlayerKadai is harmless if the kadai is already set, since it probably also runs on the resume path. A test should start a challenge and assert that the kadai and story come from the returned report.